The mapping model still uses the old MappingTypes names, Data and TaskAndData. The enum now names these Result and Task. The task-mapping setter and the validation checks need to use the current names so that they compile against the renamed enum and keep working as before.

When the _isTaskMapping flag is set, the setter assigns MappingTypes.TaskAndData. Otherwise it assigns MappingTypes.Data, and in either case it overwrites any other type, such as WorkflowAndCaseExport. The validation branch under IsValidatedEnabled picks its path by comparing MappingType against those same two members. The enum members appear to have been renamed to Result and Task, and other models such as the FormControlType and ResultDataTypeEnum switches are being moved to new member names in the same sweep. So this file only needs its references updated. I map Data to Result and TaskAndData to Task, and I leave the logic as it is. I am not adding aliases or conversion helpers, because the rename should be a plain one-to-one swap.

A related file checks for MappingTypes.Data when it requires a table name, and that has to become Result too. Other uses of the old names across the project still need a search. Persisted or serialized mapping types probably need a look as well, because stored names would no longer match. A test should cover the flag: true gives Task, false gives Result. It should also check that validation still takes the data branch and the task branch for those values.